Saving a mission record turns every empty field into 0. A field cleared with SetNull, or never assigned, comes back from the database as a real 0 and is no longer marked empty. Zero is also a valid value for progress, claimed, the ids and so on. So once a record is saved, "no value" and "value 0" can no longer be told apart. Empty fields should be stored as real database NULL on both insert and update, so a record reads back exactly as it was saved. The comments describing this behaviour need to be brought in line.

Today the mission class builds its INSERT and UPDATE the same way. For each of claimed, completed, id_mission, id_savegame, progress and progress_extra it checks _nullDictionary. If the field is flagged, it adds a DbType.Int64 SqliteParameter whose Value is the literal 0. Otherwise it binds the backing field. SetNull sets _isDirty and the flag, so clearing a field guarantees it gets written. What gets written is 0, though, and the comments openly say that a record saved with empty fields reads back with those fields set to 0 and no longer empty.

The root cause is that the null flag is never translated into a database null. The flag lives only in memory, and the save path collapses it into a sentinel that is also a legitimate value. There is no column-level distinction left after a round trip. That defeats the point of keeping a per-field null dictionary at all.

The fix I want is to bind DBNull.Value instead of 0 in the flagged branch of each ternary. I keep the parameter name and DbType.Int64 unchanged, so the statement text, the parameter order and the non-null branch stay exactly as they are. One alternative is to keep a sentinel but pick a less likely value, or a per-type default. That only moves the ambiguity somewhere else. Another is to leave flagged columns out of the SQL entirely. That would change the fixed command text, it would mean different things for INSERT and UPDATE, and on UPDATE it would leave stale data in the row. Binding a real NULL is the only option that makes load-after-save faithful.

There are edge cases. The read-only path matters: a partial load sets _isReadOnly, and Save throws unless forceSave is given. With forceSave, the columns that were never loaded are still flagged null and will now be written as NULL rather than 0. That is still destructive, just honestly so, and the constructor comment should say NULL. A brand-new object with nothing assigned will insert NULL in every column. The column definitions need a look: if any of these columns are declared NOT NULL, SetNull followed by Save will start failing where it used to silently store 0. The load path also needs checking, to confirm it treats DBNull as setting the null flag rather than throwing on a cast. Queries elsewhere that filter on id_savegame or id_mission = 0 to mean "unset" may probably need revisiting too.

This is not just the mission class. The decoration_owned, instrument_owned and life_objective_count DAOs use the same pattern, with comments promising 0 (0f for progress in life_objective_count), and they should change in the same way for consistency. The other DAO classes built on this pattern probably need the same treatment. The comments on SetNull, on the read-only check, and above the parameter blocks all have to stop saying 0.

For tests, I want a round trip through both INSERT and UPDATE. First, create a mission, SetNull a field, save, reload, and assert IsNull is true and the stored column is NULL. Second, save a field explicitly set to 0 and assert it reloads as 0 with IsNull false, which proves the two cases are now distinct. Third, insert an object with nothing assigned and check that all six columns come back NULL. Finally, cover the forceSave path on a partially loaded object, asserting which columns become NULL.